The check for whether a side still has a sniper to place is written twice: once in the setup-commit rule and again, copied inline, in the sniper-placement rule. The two copies can drift, so one part of the game might ask a side to place a sniper while the other does not. Both rules should rely on one shared check.

Right now CommitSetupRule has a private instance method, HasSniperToPlace(side). It picks sanAttacker or sanDefender according to whether the side is the attacker, and it returns true when that SAN is at least 2 and the side's sniper from GetSniper is not yet placed. CommitSniperPlacementRule repeats the same SAN lookup and the same condition inline for the other side. I want one definition of that rule.

I'll make the method public and static and pass ww2t in, since a static method cannot reach the instance field. The body does not change. The two calls in CommitSetupRule pass ww2t, and CommitSniperPlacementRule calls CommitSetupRule.HasSniperToPlace(ww2t, otherSide). I could move the check into the scenario instead, but keeping it next to the existing comment is the smallest change. Behaviour should stay the same, including the "at least 2" threshold, so a test should check that with SAN below 2 no sniper event is queued, and that after one side places its sniper the other side is prompted only if it still has one to place.